Scene build indices are hard-coded as bare numbers across the screen managers, including the environment selection screen. The numbers are hard to read, and at least one comment already names the wrong scene. Scene references should be readable names that stay consistent across every screen.

Right now EnvSelectionManager marks itself as scene 3 in Awake. After a selection it loads 4, and BackPressed loads 2. The other managers use the same kind of literals. Menu is 1, mode selection 2, environment selection 3, loading 4, gameplay 5 and results 6. The ad and rewarded-video code compares CurrentScene against 5 and 6, and the Singleton defaults it to 5. The comment in ModeSelectionManager calls index 3 the race scene, but it is really environment selection. That shows how easily these numbers get misread.

I'll add named entries for each scene to the existing Constants class, which already holds values like Timer_Mode. Then I'll replace every literal with those names in one pass. A constant per screen beats a lookup by scene name, because CurrentScene stays an int and the ad checks keep working unchanged. The values must match the build settings exactly. I'll keep 1 through 6 as they are, so there is no change in behaviour. A test should check that each screen's CurrentScene equals the index used to load it, and that the ad and reward checks still hit the gameplay and result screens.